The summary comment on `GetUnLinkBubble` in `BubbleGrid` wraps unevenly. One line runs noticeably longer than the lines around it, which makes the comment harder to scan in an editor. I want it reflowed to a consistent width, with the wording and meaning unchanged.

The XML summary above `GetUnLinkBubble(int parkingY)` explains which bubbles act as anchors. Those are bubbles on line 0 in Stay, every Ice bubble not in Match, and Wolf and EventTypeAfterRemainHarmfulIce bubbles. It also says every other bubble starts as Unlink and is flooded back to Link, and that Match bubbles keep their state and are not reported. The content is fine. The problem is the second line, which carries "Unlink," at its end and so runs longer than its neighbours. I'll move "Unlink," down to start the next line and let "are neither anchored nor reported" wrap onto the last line, keeping every word in the same order.

This touches comment text only. The method's logic and signature stay as they are, so nothing else in the project needs to follow. The score update elsewhere in `PuzzleCtrl` is a separate concern. There is no runtime behaviour to test. A build check that the summary stays well-formed XML doc is enough.